Two problems in the user preference service. The typed getters for bool, int, long, float and enum values should fall back to the caller's default when a stored value is malformed or out of range. Today a bad value throws out of the getter, which can break whatever screen or flow asked for it. Also, clearing the friend-helper counters should be atomic across concurrent callers. Today the credit-and-reset step can still be running when the next caller reads the same point total. That risks crediting points twice and hitting SQLite locking errors.

Each typed getter reads the raw string and, if it is non-empty, calls bool.Parse, int.Parse, long.Parse, float.Parse or Enum.Parse (ignoring case). The try block only catches UnityException, but these parse calls throw standard .NET exceptions. A garbage string gives FormatException. A number too large for int gives OverflowException. An unknown enum name gives ArgumentException. None of these are UnityException, so they escape and the defaultValue path is never reached. Widening each catch to Exception makes the documented fallback actually happen. I'm not adding per-type catches: the intent of every getter is plainly "any failure means default," and listing exception types for five parsers adds noise without changing behaviour. The exception variable stays unused, as it is now.

ClearTempHelper takes the static _lock, reads UserInfo and GetNumFriendPoint, and then hands the transaction to ThreadUtil.Run. That transaction credits the points and sets HELPED_TIME and NUM_FRIEND_POINT to 0 between StorageHelper.Begin(true) and Commit(true). The lock only covers scheduling the work, not doing it. A second caller can get the lock, read the old NUM_FRIEND_POINT before the first background write commits, and credit the same points again. The two transactions can also overlap in SQLite, which the Japanese comment warns about.

The fix is to run the transaction inline inside the lock instead of on a background thread. I'll keep a plain block so the scope stays the same, and update the comment so it no longer says "background." The action log built after the block then comes after the write has committed, still using the same numFriendPointRaw. The cost is that the caller's thread now waits for the write, which could be the main thread. That is probably acceptable for a single short transaction, but the call sites still need a look. I'm not changing what happens if something throws between Begin and Commit; that path stays as it is.

Tests should cover three things. First, storing a non-numeric or overflowing string under an int or long key makes the getter return the given default. Second, an unknown enum name returns the default. Third, calling ClearTempHelper from two threads credits the friend points only once, and both counters end at 0.